Receipts sent to network printers over UDP or TCP sometimes end with junk after the real receipt. The send appears to cover more bytes than the receipt holds. Printers on the file port only write their receipt file for some calls, not every time. Printers set to the ASCII type never get the configured header logo. Sale printing should also no longer need the Hobex payment-terminal library.

The wanted result:
- A network printer gets exactly the receipt bytes.
- Every file-port printer with a path writes its receipt file.
- The logo prints on ASCII and thermal-line printers when the file exists.
- The file builds without the Hobex references.

When a receipt goes to a UDP printer, the code calls sock.SendTo with the whole bonBuff.Bytes array. The TCP branch writes bonBuff.Bytes.Length bytes. bonBuff also has a Length, so Bytes is probably a growable backing buffer that can be larger than the content. In that case the printer receives stale or zero bytes after the receipt. I will send exactly (int)bonBuff.Length bytes on both paths, using the SendTo overload with a count and SocketFlags.None. I will not copy the buffer to a trimmed array. That would cost an allocation per receipt for no gain. A test should give a buffer whose capacity is larger than its content and check that exactly Length bytes arrive over UDP and over TCP.

The file-port branch only writes to dru.FilePath when nDru >= 0. Callers that pass a negative printer index therefore lose the file copy, even though the printer is set to DATEI and has a path. I will drop that guard. Before I do, GenerateRawBon and DruckFile still need a look to confirm they accept a negative nDru, for example if they use it as an array index or as part of the file name.

The logo check names ESCP24 and THERMAL_LINE. ASCII is the printer type that should print images, so it replaces ESCP24 in that check. The File.Exists test and the BonKopf and strLogo conditions stay as they are.

Last, the Hobex.ECR usings go away here, and the Hobex.ECR.Terminal using goes from the settlement panel too. I still have to check that nothing left in this file uses a Hobex type, or it will not compile.